Creating a friends-only lobby does not keep it friends-only. Once created, it shows up in the public lobby list like any other lobby. A lobby created as FriendsOnly should stay out of public searches, so that only friends can find it.

In the lobby-created callback, after `lobbyId` is stored and `state` becomes `State.Active`, the code calls `SteamMatchmaking.SetLobbyType` with `k_ELobbyTypePublic` every time. The comment says it does this whatever type was requested. So a FriendsOnly request gets overwritten to public right after creation, and that is the bug. The simplest fix is to map the requested `lobbyType` at that same call: FriendsOnly becomes `k_ELobbyTypeFriendsOnly`, and anything else stays `k_ELobbyTypePublic`. I could drop the call entirely and trust the type passed at creation, but I'd need to check how the create request is built first. Keeping the explicit call keeps the behaviour predictable. If other LobbyType values exist, they still fall through to public, which is worth a later look.

A test should create a FriendsOnly lobby, wait a couple of frames, and confirm it reaches `State.Active`. It should then refresh the lobby list for Public and assert that `AvailableLobbies` is empty.